Choosing the essential software profile opens the installation view, but the action bar with the Install button stays hidden, so the user cannot start the install from there. Separately, a cancelled installation still reports "Installation completed!" in its summary, which misleads the user about what happened.

When the essential profile is selected, the handler makes TabInstallation visible and collapses every other entry in _tabs. It does this without checking the navigation radio button, and it leaves _activeTab at its previous value, as the existing comment says. The installation action bar probably keys off _activeTab, so it never appears. I considered checking the radio button instead, but the code deliberately avoids that, probably to skip the normal tab-switch path. So I will set _activeTab to "Installation" directly and call UpdateInstallationActionBarVisibility(), and I will update the comment to match. I still need to check that the next normal tab click correctly switches away from this state.

For the summary, the message always begins "Installation completed!". I will make the first line depend on wasCancelled, reading "Installation cancelled." in that case, and keep the counts as they are. A test should check both the opening line for a cancelled run and that the action bar shows after the profile is chosen.